The modeled device reports default digital power-up states for fewer lines than it actually has: four lines end up with no default state, even though the device says it supports power-up states. Every line should default to High, as the listed ones do.

Here the model builds the default power-up state collection as a literal list of DigitalPowerUpStatesEnum values, all High, and then sets IsDigitalPowerUpStateSupported to true. The list is four entries short of the device's line count. So anything that pairs states with lines by index probably finds nothing for the last four lines, or fails outright. The fix is to add four more High values so the list covers every line.

I could build the list from a line count with a repeat helper, which would stop the mismatch from recurring. But the file writes these defaults out as literals, and I'd rather not add a new source of truth for the line count in this spot. So I'll keep the literal list and just extend it. Since every entry is High, order doesn't matter. I still need to check what line count the rest of the model declares for this device, so I can confirm the new length matches it exactly. A test should pin down that the default state list has one entry per digital line and that every entry is High.